Several identifiers in the client are misspelled or unclear, for example the shared upload-list lock and the 403 check on HTTP errors. These names make the code harder to read and search. They should be spelled correctly, and every call site and test should keep working the same way.

In HomeWindow the lock that WPF shares through EnableCollectionSynchronization is read from FileUploaderManager.looker. The authorization retry in LoadMeasurementsAsync calls HttpServicesHelper.IsForbidenn. Both are typos. IsForbidenn returns true only for an HttpWebException carrying 403, and the lock is a plain object that is shared across threads. I am renaming them to locker and IsForbidden. I am not adding aliases, because keeping the old misspelled names next to the new ones would defeat the cleanup.

Since this is a rename, everything that refers to the old names has to move with it. The patient list retry and ServerJobsTests call IsForbidenn. The field on FileUploaderManager probably needs renaming where it is declared, and any other users of looker still need a look. While I'm at it, I'm also giving clearer names to locals like httpws, quastr and ug. Behaviour must not change. The existing test should still show that a 401 gives IsUnauthorized true and IsForbidden false.